An employee number with the same digit twice in a row, such as one starting "11", cannot be entered reliably by tapping the kiosk keypad. The second tap of the same digit should add another digit just as any other key press does.

The keypad test now taps "1", "2", "3", then Bck, then "9", and expects the EditText to read "129". Every tap uses a different label, so it never covers a repeated digit. My guess at the cause: once the field holds "1", a tap addressed by the text "1" can match both the key and the EditText showing "1", so the second tap may land on the field and add nothing. That still needs a look in the tap resolution and keypad code. I would rather fix how a labelled tap picks its target, preferring the clickable key over a field that shows the same text, than have tests or users tap by id. That keeps the plain-label script style.

The test should tap "1", "1", "3", then Bck, then "9", and expect "119". That proves the repeated key adds a second digit and that Bck still removes only the last one. The next step stays unchanged: four Bck taps return the field to empty with its "Employee Number" hint. Tapping a digit into an empty field is probably not ambiguous, so the extra case is when the field's text equals a key label. That happens for any single repeated digit, not just "1".